The size accessors on OrderContrl are misspelled as `With()` and `Higt()`. This makes the fit checks and fall-position math in every container hard to read and easy to misuse. Rename them to `Width()` and `Height()` and update every caller so the project still compiles and behaves the same.

OrderContrl exposes two public methods for the collider's extent. `Higt()` returns `box.bounds.max.y - box.bounds.min.y`. The misspelled `With()` returns a width when `box` is set and NaN otherwise. Container, Container_basket, Container_Desk and Processmachine call `With()` in their "narrower than the container" test, which is skipped when `Lose_sight_of_Width` is set. Container, Container_basket and Processmachine, plus Container_Point and OrderContrl's own fall code, call `Higt()` to place an item's collider bottom or top edge on a surface. "With" also reads like a preposition, so a condition such as `orderContrl.With() < MyselfOrder.With()` is easy to misread.

I'll rename both methods outright. Keeping the old names as forwarding aliases would leave the confusing spellings around, and every caller I know of is in these scripts. The bodies and arithmetic stay identical, including the NaN fallback and the pivot-to-center offset, so behavior shouldn't change. The real check is that the project compiles. I still need to search for other callers, such as UnityEvent bindings or SendMessage strings that reference the old names, because a compiler won't flag those.